Creating an XML document in this editor form is cluttered. Each time, `null` is cast to `Component` and the new `TXMLDocument` is cast to `IXMLDocument`. The same noise appears at many call sites across the project. The construction should read plainly so the code stays easy to maintain, with behaviour unchanged.

Two places in this form build an XML document the same way. One saves the checklist template to a memory stream (`XmlDoc`), and the other loads one from a stream (`XMLContent`). Both wrap `new TXMLDocument((Component)null)` in an explicit `(IXMLDocument)` cast. The upcast is redundant, because `TXMLDocument` already converts to `IXMLDocument` on assignment. The `(Component)null` cast was probably there to pick a constructor overload. If `TXMLDocument` has only one constructor that accepts a null reference, the plain `new TXMLDocument(null)` binds to the same one. I still need to confirm that, since a second reference-type overload would make `null` ambiguous and the build would fail.

The option and parse-option calls after construction stay as they are, so documents behave the same. The same cleanup applies to the other `TXMLDocument` call sites in the project, and to nearby redundant casts such as the one on `AddModel`. The build is the main check, along with a round trip that saves a checklist template and loads it back.